The CTCreditDefaultSwapsSA wrapper has no way to be built from a native pointer returned by the BeldeRelAPI20 layer. It also has no Dispose, even though it implements IDisposable and its finalizer calls Dispose. The wrapper, and its sibling SA wrappers, should build and release their native objects properly.

Right now CTCreditDefaultSwapsSA holds a swigCPtr HandleRef and a swigCMemOwn flag, and its finalizer calls Dispose(). The class has no constructor that fills those fields from an IntPtr, and no Dispose body in this part of the class. The IDisposable contract goes unmet, and the native object is probably never released through delete_CTCreditDefaultSwapsSA. I'm adding an internal constructor taking (IntPtr cPtr, bool cMemoryOwn) so the P/Invoke layer can wrap returned pointers, plus a public virtual Dispose that follows the usual wrapper pattern.

Dispose locks on the instance. It calls the native delete only when the handle is non-zero and the wrapper owns the memory, clearing swigCMemOwn first. It then zeroes the handle and suppresses finalization. That makes a second Dispose, or the finalizer running after an explicit Dispose, a no-op, and it leaves non-owned pointers alone. Getting a null pointer from getCPtr on a null wrapper stays as it is. I'm applying the same pair to CTPayoffSA, CTLegsSA, CTEngineSA, CTEnumsSA and the other SA wrappers. Tests should check that a second Dispose is harmless, that a non-owning wrapper never calls delete, and that the handle reads zero afterwards.